The environmental summary breaks on incomplete hardware data. Bridges with no known part description or switch model throw instead of producing a row. Controllers without a known platform get a row with no cabinet name, so they fall out of the per-cabinet view. Unknown bridges should still appear, without specs, and unknown-platform controllers should show under their cabinet, as the storage-system summary also should.

In `DetermineControllersEnvironmentalSummmary`, a controller with no bound platform gets its own row, keyed by a text description. That row sets `ComponentSite` but not `CabinetName`, so anything that filters or groups rows by cabinet cannot place it. The fix is to set `CabinetName = cabinetName` there, the same as on the platform-bound rows. These rows still skip the spec lookup and are never merged, and the doc comment needs to drop the "no cabinet name" wording. The storage-system summary has the same gap, so it gets the same fix.

For bridges, the grouping key can be null when a bridge has no known part, and `b.Key.PartDescription` then throws. Using `b.Key?.PartDescription` gives a row with a null component name instead. That seems better than dropping the bridge, because the quantity is still real. Later, the `FCBridge` case in the data-manager lookup only checks `bridge != null`. The lookup then probably dereferences `SwitchModelIfKnown` to match a config name, so I also skip the lookup when that is null. Such a row keeps no filled-in specs rather than crashing.

Tests should pin down four things: an unknown-platform controller row carries its cabinet name; a bridge with a null key yields a row with the correct count and a null component; a bridge with no switch model passes through the spec step without throwing; and platform-bound rows still merge as before.